The distribution editing page cannot yet use the input data. The histogram of the data between the chosen limits is never handed to the distribution editor, so there is nothing to compare the edited curve against. Users want to fit a normal curve to the data's mean and deviation, or to a mean and deviation they type in. They want to fill those two fields from the data, and to reset the minimum and maximum limits to the data range. Switching a limit between relative and absolute should convert its value so the limit itself stays put.

The page already holds the input statistics through getStatDesc, which returns null when there are none. It has the limit editors ed_minimum_ and ed_maximum_, read through getHistogramMin and getHistogramMax. It has a column-count combo cb_histogram_no_columns_, mode combos cb_min_mode_ and cb_max_mode_, mean and deviation editors, and edit_histogram_. The editor can now take an original histogram through setOriginalHistogram: it copies the histogram, takes its min and max as its own range, and redraws. The page, though, never builds that histogram or passes it on, and it has no handlers for the fitting and estimating actions.

I will keep one native HistogramDesc on the page, created on first request with Module1.@new and zero-initialised. A validity flag marks when it has to be refilled. On a refill the limits come from getHistogramMin and getHistogramMax when they pass UiStaticFunction.isFloatValue. Otherwise they fall back to the data minimum and maximum. The interval count comes from the column combo, and the statistics are copied in. I prefer this to allocating a fresh histogram on each call. The editor copies what it is given, so a cached buffer that is only rebuilt after touchInputHistogram is enough. touchInputHistogram presumably just clears the flag, and I need to check that. I also need to check that the disposal path that already frees the native histogram covers this buffer too.

Every handler runs inside DisableEventScope and calls onEvent first, as the page's other handlers do. That way writing into the editors does not set off their own change handlers. Fitting to the data passes the statistics' mean and deviation to edit_histogram_.fitNormalDistribution. The set handler passes the typed ed_mean_ and ed_std_ values instead. The estimate handler only fills those two editors. All three that need statistics return quietly when getStatDesc is null. fitNormalDistribution is called on the editor, so I need to confirm that it exists there alongside setOriginalHistogram and fitToOriginalHistogram. Estimating the limits writes the data minimum and maximum in absolute mode, where the mode equals 1, and 0.0 in relative mode. It then marks the histogram stale and hands the rebuilt one to the editor, because the range has changed.

The mode change is the subtle part. I read the current limit through getHistogramMin before storing the new mode from cb_min_mode_. That way the old value is read under the old mode. When switching to absolute, the absolute value is written back. When switching to relative, I write (data min − min) × 100 / range for the minimum and (max − data max) × 100 / range for the maximum. So relative probably means a percentage of the data range beyond each end. When the range is not positive I write 0.0 rather than divide by zero. With no statistics, or a limit that does not pass isFloatValue, I leave the field alone and only record the new mode.

The handlers still have to be wired to their buttons and combos. That probably happens in the page's handleInternalEvents, subscribing and unsubscribing in pairs. Any code that changes the limits or the column count should call touchInputHistogram, so the editor never keeps showing a stale range.

Tests should pin down several cases. Estimating the limits gives the data range in absolute mode and zeros in relative mode. Switching a limit to relative and back returns the same absolute value. The relative value comes out as 0 when the data range is zero. The cached histogram reflects a changed column count only after it is touched. None of the data-dependent actions does anything when there are no statistics.